Two fixes are needed across the SqlClient providers. Find rejects empty where-clause fragments with an ArgumentException, so an empty where clause, or one with a stray separator, fails instead of matching every row. BulkInsert never closes its SqlBulkCopy, so the connection it opened stays open, even when the write fails.

In this provider, Find splits the where clause into fragments and matches each against the known column prefixes such as "added". Any fragment that matches none falls into the final else and throws. That includes a blank fragment, which is what an empty where clause or a doubled separator produces. I guard that throw with a check that the trimmed fragment is non-empty, so blanks are skipped and an empty clause probably ends up matching every row. Unknown text, including a leading "WHERE" prefix, should still throw. The comment must say so.

In BulkInsert, bulkCopy.WriteToServer runs bare, and nothing afterwards closes the bulk copy. I wrap the write in try/finally and call Close in the finally block, so the connection is released whether or not the write throws. AcceptChanges stays after the block, so a failed write still leaves entities Added. The same pattern repeats in sibling providers, and I apply it uniformly. Tests should pin down three things: an empty where clause does not throw, an unknown column still does, and a failing write leaves entities unaccepted.